In the Room900 big-win presentation, SFX volume is lowered while the big-win sound plays. When that sound finishes, the volume always goes to full instead of back to the player's previous setting. Anyone who had turned SFX down gets loud effects after every big win. The volume should return to exactly what it was before.

Right now `PlayBigWinSound` sets the SFX volume to 30% of whatever `SoundManager.GetVolumeSFX()` returns, stops the music, and plays `bigWinSfx` with `ResumeVolumneAfterBigWin` as the completion callback. That callback hardcodes `SoundManager.SetVolumeSFX(1f)`. So the ducking is relative but the restore is absolute. Any user setting below 1 is lost the first time a big win finishes.

I'll capture the current volume into a field just before ducking, compute the 30% value from it, and have the callback restore that field. It has to be a field rather than a local because the callback runs later. I'm leaving the odd `ResumeVolumneAfterBigWin` name as it is.

One edge case needs a look. If `PlayBigWinSound` fires again before the previous clip completes, the second call would capture the already-ducked value, and the final restore would stay low. I should check whether overlapping big wins can happen.

A test should set the SFX volume to something like 0.5, trigger the big-win sound, and check two things: the volume is 0.15 during playback, and it is 0.5 after completion.